Several comments in StageSelectRow still begin with internal work-item labels like 【TM-1】 and 【U-6】. The tags mean nothing to someone reading the code later and clutter comments that already explain themselves. Please remove these labels from the comments so only the explanation remains. References that carry design meaning, such as (D-8), stay. Behaviour must not change at all. This is purely a readability cleanup, and it probably belongs to a wider sweep of similar tags across the project.

The Japanese comments in StageSelectRow explain what the code does: the tutorial row keeps its difficulty fixed to the first entry and gets no difficulty button, the frame sprite replaces the flat accent color when the theme has one, tutorial completion counts as the clear count for label color, and the new look shows state through a vertical bar and text color. Each comment starts with a bracketed tag, 【TM-1】 or 【U-6】, which only tracked the task that brought the code in. I strip just the bracketed prefix and keep the sentence word for word. I leave the (D-8) suffix alone, since it seems to point at a design decision readers may still want to find.

No executable code changes. SetupTutorialRun, the ButtonFillSprite branch, the clears assignment, and the theme-based background styling all stay as they are, so this needs no new tests. A compile and a quick look at the stage select screen are enough. Other files probably carry the same tags, and those should get the same treatment in the same sweep. Before calling it done, I still need to search the whole project for remaining 【...】 markers so none are missed.